A WMS login sent without a company currently returns only the list of the user's companies, with no session. The handheld client also needs to learn, from that same call, the newest released client version for its OS type: version number, download link, description and release time. It can then offer an update before the user picks a company. The test for this login flow should check that.

Right now the `Login` helper takes an optional `companyID`, defaulting to "W1". The re-login test passes `companyID: null` to get the company-listing answer. That answer is checked for `IsOK`, the first company "W1", and a null `SessionKey`. The helper never sends an `OSType`. Without one, the server has no way to know which client's versions to report, so the test can't exercise the version list. I could add yet another optional parameter to `Login`. But the null-company case is its only non-default use, and it is the only call that needs `OSType`. So I'd rather have that test post to "WMS/UserLogin" directly with `UserCode`, `UserPassword`, `APIKey` and `OSType` "W-PDA". `Login` then goes back to always using company "W1", which keeps the common path simple.

The new assertion pins `ListVersionInfo[1]` as the values "W-PDA", "1.1", the download address, "新版" and "2026-03-01 09:30:15". That fixes the field order and the `yyyy-MM-dd HH:mm:ss` date format. Index 1 suggests the test data holds more than one version row, probably ordered so this one comes second. I still need to confirm how the login handler fills `ListVersionInfo` for the requested `OSType`, and how the seed data is ordered. The existing checks on `IsOK`, the company list and the null `SessionKey` stay.